The billing charge form has no single place that answers a few per-invoice questions the invoice grid keeps needing. Is the order still outstanding, meaning pending or only partly billed? Has every charge on the invoice been revised or cancelled? Which order, client, patient or charge identifier belongs to a row? Without these answers, selecting, reloading, matching and waiving invoices cannot work consistently against the updated invoice and charge services. The form should treat only outstanding orders as billable. It should recognise invoices whose charges are all taken off. It should key every row by the same order identifier, so that selection and waiving hit the right rows.

The nested helper instance in this partial already serves as the target for the invoice grid's column callbacks, such as SortInvoiceColumnsDefault, ConfigureInvoiceCodeColumn and ConfigureInvoiceChargesColumn. It has nothing for the row-level logic that the reworked invoice handling needs. Elsewhere in the form, new small classes load invoices by order ids through InvoiceClientService, match a reloaded invoice to its grid row, keep grid selection in step, and pick rows for waiving. All of them treat invoice.Id as the order (LISDTO) identifier. They need predicates and key readers to pass around, and the sensible home is this shared instance, because it already holds the column delegates. Scattering equivalent lambdas across each closure class would be the alternative, and I want to avoid that.

For status, I want "outstanding" to mean exactly OrderBillingStatus equal to Pending or PartiallyBilled. Any other status counts as not billable. The cancelled check must not be vacuously true. An invoice whose Charges is null or empty must report false, and only a non-empty list in which every ChargeStatus is Revised or Cancelled reports true. Doing this needs System.Linq for Any and All. It also needs the shared enum namespaces, where BillingStatus and BillingChargeStatus probably live.

The key readers are deliberately trivial. Several of them return invoice.Id so that every caller keys rows the same way. ReadPatientId reads PatientID, WrapClientId builds a ClientKey<int> from ClientId, and ReadChargeLisId returns the charge's LisId. GetInvoicePatientId is one case I still need to look at. Its name suggests a patient id, but it reads invoice.Id, so I must confirm what its callers expect before relying on it. Beyond this partial, the other pieces have to move together. InvoiceSelectionContext gains its OrderIds list, and the loader, filter and waiver classes get wired to these helpers.

Tests should cover the following. The outstanding check should return true for Pending and PartiallyBilled and false for other statuses. The cancelled check should return false for null and empty charges and false for a mix that includes an active charge. It should return true when all charges are revised, all are cancelled, or the charges are a mix of the two. Each reader should return the field its callers depend on, with invoice.Id used as the shared row key.